The talk box ignores the title and content colours passed to it at setup, so every box shows the default text colour. The colours given at setup should be applied to the title and content text. The auto-test path should also keep a handle to its auto-mode routine so it can be stopped later. And teardown has to unhook the audio button correctly, since that button now raises a click event instead of a state-change event.

`SetUp` receives `titleColor` and `contentColor` but only clears both texts, hides `clickGif`, loads the background and icon, and starts the box closed. The colours never reach `titleText` or `contentText`, so callers that pass character-specific colours get the default. The fix is to set `titleText.color` and `contentText.color` right after clearing the texts, and to update the summary to say so. Applying the colours at setup, not on each message, fits how the box is configured once and reused. In the auto-test branch, `AutoMode` is started without keeping its `Coroutine`. Other code that stops it, probably through a field called `autoModeCoroutine`, has nothing to stop. I store the result in that field so it matches how the normal path likely tracks it.

The audio button appears to have moved to a Unity Button-style `onClick` event, probably in another file. So `audioButton.OnStateChanged -= OnClickAudio` no longer matches how the handler is attached, and teardown should call `audioButton.onClick.RemoveListener(OnClickAudio)`. I still need to check that the subscribe side uses `onClick.AddListener` and that `OnClickAudio` has a matching parameterless signature. A test should check that after `SetUp` both texts carry the given colours, and that disabling the box leaves no audio click listener behind.